Several test files build a .cfx patch by hand and then write it with their own inline StreamWriter-plus-XmlSerializer code. The same boilerplate appears in ObjetsTests, FichiersTests and DmxTests. Tests should write patches in one shared way, so that a change to how .cfx files are produced only has to be made once.

Today the matrix test in ObjetsTests, the damaged-scene test in FichiersTests, and DmxTests.Patcher each open a StreamWriter on the target path. Each then serializes a SceneManager.FichierPatch with a new XmlSerializer. The code is the same everywhere, but nothing ties the copies together. If the .cfx format or the writing options change, one copy can drift from the others and from what chargerPatch expects.

I'll pull the write into a public static helper on DmxTests, since Patcher already lives there and other test classes already reach into DmxTests for Fx. Patcher and the two other call sites will use it. FichiersTests then no longer needs its XmlSerializer using. ObjetsTests used fully qualified names, so it has no using to drop. Behaviour stays the same: same serializer, same path, file closed before chargerPatch runs. The existing assertions, such as the four projectors in the matrix test, should still pass unchanged.